The miss particle built for the test scene starts with no particle renderers. Any test that checks its sorting order must attach renderers by hand first. The scene should come with the miss particle already wired to a renderer, so tests act on it as built.

Right now the scene setup adds a ParticleSortingOrder named "MissParticle", hides it, and stores it in main._missParticle. Nothing fills m_ArrParticleRender, so SetOrder has no renderers to work on. The job test gets around this by adding two ParticleRenderer components and assigning the array itself before it calls SetOrder(3). That puts fixture wiring inside a test, and any other test that touches the miss particle would need the same workaround.

I want to build the component in a local variable, add one ParticleRenderer to its GameObject, assign that single-element array to m_ArrParticleRender, and only then pass it through Hidden. That way the renderer exists before the object is hidden. I could have kept two renderers to match the old test. One is enough, because the test's Assert.All still checks every renderer's sortingOrder. The job test then drops its manual assignment and should confirm that the renderer created by the scene reports order 3.